In SendOrder, the local names mislead readers. The base64 Basic-auth value is called baseUrl, though it is an encoded username:password pair and has nothing to do with a URL. The local HttpClient carries an underscore prefix that reads like a field. Rename both so the method reads correctly, with no change in behaviour.

SendOrder builds the Basic authentication value by base64-encoding the ASCII bytes of username, a colon and password. It stores that value in a local called baseUrl and puts it in the Authorization header. Anyone reading the method would assume baseUrl is part of the endpoint, when requestUri is the real endpoint. The HttpClient is a using-scoped local named _client, a prefix that conventionally marks a private field, so it suggests state that is shared across calls when it is not. I'm renaming the string to credentials and the client to client.

I'm deliberately not touching anything else. The per-call HttpClient stays. So does blocking on .Result, which surfaces failures as AggregateException that the existing catch doesn't handle. Changing either would alter what callers see. Both names are locals, so nothing outside the method refers to them. Every use inside the method, the header assignment and the PostAsync call, has to move together. No new test is needed beyond the method still compiling and sending the same header.